With temperature auto-lock turned on, the Emerson Multi-Function Thermometer saves only the first stable reading and then waits for the probe to be unlocked before it will save again. If the unlock write to the thermometer fails, for example because a GATT write is rejected, the app never re-arms. Every later question gets no auto-saved temperature until the connection is reset. A failed unlock should be logged as it is today, and the next question's stable reading should still be saved. A regression test should cover this case.

Right now ClearMFTTemperatureLockWithDelay runs in a background task. It writes the unlock to the stabilization characteristic, waits TemperatureChangeDelayInMS, and only then sets isAutoLockCleared back to true. The reading handler uses that flag when IsBluetoothTemperatureAutoLockEnabled is set. It saves the first stable reading and then keeps refusing saves while the flag is false. The catch block logs the exception and sends a "ClearMFTTemperatureLockWithDelay : Failed" event, but it leaves the flag false. The comment there even says so. One failed unlock write therefore disables auto-save for the rest of the session.

The smallest fix is to set isAutoLockCleared to true in the catch as well. I could move the assignment into a finally block instead. The success path deliberately sets the flag only after the delay, though, so readings that arrive in the meantime cannot trigger a second save. Keeping the two paths separate makes that ordering explicit. In the failure path there is no delay to protect, because the write never happened. I also need to update the comment near the delay and the one above the auto-lock check in the reading handler, so neither still claims the flag stays false.

Edge cases: if the exception comes from the delay rather than the write, the catch now re-arms too. That seems acceptable, because staying locked forever is the worse outcome. Re-arming right away after a failure could in principle let a reading already in flight be saved again for the same question. How much that matters depends on how StartSendingUpdates and the per-question flow gate readings, and that still needs a look.

For the test, I'll add a case next to the existing MFT tests. It sets Fahrenheit, enables BluetoothTemperatureAutoLock through DeviceConfigurationsManager.Configuration, and connects an EmersonBluetoothLeService to the Multi-Function Thermometer with a stable 65 °C reading. It then swaps MFT_StabilizationService through reflection for a small private fake that implements IService and ICharacteristic. The fake's GetCharacteristicAsync returns itself and its WriteAsync faults with an InvalidOperationException. I reuse the stabilization service's real GUID so that nothing depending on the Id is surprised. That needs the Plugin.BLE contracts and event-args namespaces, with ValueUpdated as a no-op event.

The test should pin down that after the first StartSendingUpdates a stable "149.0°F" reading is saved, and that after a pause and a second StartSendingUpdates another "149.0°F" arrives with SaveValue true. Both tuples should be asserted together. Without the fix the second reading would either never be saved or come through with SaveValue false. The pause has to outlast the background task so the catch has run before the next question starts.